The UI test that drives the editor's find and replace dialog is fragile. It finds the dialog among all open forms by matching its type name as a string, and it assumes exactly one such form exists. If another find window is open, or the type is renamed, the test fails or picks the wrong window. It should reliably get the dialog that belongs to the main window, and the simulated user should answer modal dialogs a bit more promptly.

Right now the test calls editor.FindAndReplaceStrategy.Find(), pumps events, then runs Single over Application.OpenForms, matching forms whose GetType().Name equals "FindAndReplaceForm". That string comparison ties the test to a type name the compiler can't check. Single also throws if more than one form of that type is open. I want the test to refer to the real type, so I'll import MELMEREN.Baltie4.Editor.Glyphs.Design and use OfType<FindAndReplaceForm>(). I'll narrow the match to the form whose Owner is main, which is the window under test. That presumes the strategy sets the main form as owner when it shows the dialog, so I still need to confirm that. Typing the variable as FindAndReplaceForm keeps the later find.Text read working unchanged.

Separately, the System.Windows.Forms.Timer that plays the user and dismisses modal dialogs ticks every 100 ms. I'll halve that to 50 so the dialogs get answered sooner. The test should still pin down that the find title is read from the owned dialog before Replace() runs.